When the user picks a span in the span setup dialog during replay, for example "other" with 3 seconds, a skip back should move the replay position back by exactly that amount. Nothing checks this today, so a regression could go unnoticed. The live view tests also need to reach the window's own controls by name, even when a user control on the window has a control with the same name.

The `named` helper calls `parent.Controls.Find(name, True).Single()`. The search is recursive, so it also returns controls inside user controls placed on the window. If a user control on the form contains, say, a `Label19` of its own, `Single` throws, even though the test means the form's label. I cannot simply search non-recursively, because the form's own controls probably sit inside panels and would not be found. Instead I keep the recursive search and accept a match only if no ancestor between it and `parent` is a `UserControl`. The walk stops at `parent` itself, so it still works when `parent` is a dialog such as `fSpanSetup`, or is itself a user control. Every match comes from under `parent`, so the loop always ends. Callers whose one match is not inside a user control behave as before.

The test records for a while and opens a replay one second back. It waits for `MediaStatusEx` to reach 2, then clicks `UcPanelButton15`, which probably pauses, and reads the time from `Label19`. It answers the span dialog with `RadioButton5`, a value of 3 and the first combo entry, then confirms. It presses on `UcReplayController1` at two points, probably the span button and then the step control, and clicks `UcPanelButton16`. Finally it checks that `Label18` shows the earlier time minus exactly 3 seconds. That pins the step to the chosen span, not to a default.